When the server reports that the app binary is out of date, the "Update Required" popup shows, but its OK button has nowhere to send the player. It should open the update address the server supplied with the error, so players can actually get the new build.

Today the request queue maps a BinaryUpdate error to StandardPopupDataModel.BinaryUpdateRequired and passes string.Empty as the final config argument, which appears to be the URL. So the popup gets the title, the server's message and an "OK" label, but no address. The server probably sends the address in error.BinaryUpdateParams.UpdateUrl. I'll pass that through, and fall back to string.Empty when BinaryUpdateParams is null, so older or partial error payloads still produce the same popup as now. That is simpler than fetching the URL from config somewhere else, and it keeps the server in control of where players go.

The debug panel test currently only checks the popup's title and message and that the StandardPopupScene object exists. I'll have it send OnRightButton to that scene and catch the "Application.OpenURL: " log line through a log callback. Then it asserts that the opened URL equals server.BaseUrl + "/Web/update". The test server probably needs to set that UpdateUrl in its simulated error, so I still need to check that.